The test helper that writes config values through part 002 fails when the app scope does not exist yet. UpdateConfig refuses the row, so the assertion trips and tests using new scopes break. The helper should work for any scope, new or already present.

ConfigRows.Set opens a ConfigMain, calls UpdateConfig with the machine, service type, app scope, name and value, and asserts that it returns true, adding the name and the returned enum to the failure message. It probably fails on a scope nobody has created, because the config layer seems to need the scope to exist before a row can go under it. The fix is for the helper to call config.AddAppScope(appScope, out ret) first, inside the same using block, which then needs braces.

AddAppScope refuses a scope that already exists. I deliberately ignore its result and don't assert on it, since either outcome leaves the scope in place. The same ret variable is then overwritten by UpdateConfig, so the message still reports the update's result. I'll note the scope behaviour in the class comment. The check that matters is that a test writing to a brand-new scope passes, and that writing twice to the same scope still passes.